Several lazily loaded CSV masters each repeat the same few lines: allocate a list, fill it through ZenvalorLoadCsvData's list loader, then use it. One file keeps a private helper that only handles generic rows. I want one shared way to load a CSV into a list, so every master reads the same and each getter is short.

Today the ClassCharacterList getter checks m_ClassCharacterList for null. If it is null, it allocates a list, passes it to StatToLoadCommonList with "Csv/class_character", and then returns it. The tutorial area list, the story AI settings, the AI deck dictionary and the card CN banshu map all repeat this pattern. A separate LoadRows helper does the same thing, but only for CsvRow. The cause is simply that no generic helper exists.

I'll add a static generic LoadCommonList<T> next to the existing dictionary loader that returns a filled list. I'm making it generic instead of widening LoadRows so that typed rows like ClassCharacterMasterData can use it too. LoadRows then goes away and its callers switch over. The getter becomes a null-coalescing assignment with the same behaviour: it loads once and caches the result. A test should confirm that the list is loaded on first access and that the same instance comes back afterwards.